On Android, a WiFi scan can hang forever. When the system refuses to start a scan, for example because of throttling, no scan-results broadcast ever comes, and the awaiting code never completes. The scan should always return, falling back to the last known results when a fresh scan is refused.

Right now the scan registers a fresh WifiReceiver for ScanResultsAvailableAction, calls wifiManager.StartScan(), and then awaits taskCompletionSource.Task. Completing that task is left to the receiver, which probably does so when the broadcast arrives. StartScan returns a boolean, and the code ignores it. When the call returns false, the system sends no broadcast, so the await never finishes. The receiver also stays registered.

I'll keep a reference to the receiver and check the result of StartScan. If it is false, I unregister the receiver and complete the source with wifiManager.ScanResults, the cached list, so callers still get something useful. I'm not adding a timeout. A timeout would hide the real signal and make the call slower in the common refusal case. The cached results are what the platform offers anyway. I use TrySetResult in case the receiver has already completed the source. I wrap UnregisterReceiver to swallow IllegalArgumentException, since the receiver may already have unregistered itself, which WifiReceiver probably does; that is worth checking. A test should make StartScan return false and assert that the task completes with the cached results.